The offline-sync test only checks a hand-made coin bump pushed through a generic user upload. It does not cover buying a bot while offline, which is what players do in the build scene. I want the test to cover that purchase. While offline, the purchase reply should predict the new balance and nothing should reach the server state. After reconnecting, both the balance and the bought bot should arrive there.

Today the test boots offline, calls AddCoins(300), calls UpdateUser with "upload", then SaveUserData. It asserts that the state file does not yet contain 200300. After rebooting online it asserts that the file does contain it. That figure is probably just the starting balance plus 300. This proves the queued user blob syncs, but it skips the purchase path. That path depends on ServerHandler answering offline with a predicted balance, so a purchase can report success without a server. I want to drive the real flow instead. I build a BotData named "Swift Falcon", listen on ServerHandler.instance.onSuccess for the reply Hashtable, call PurchaseBot with a price of 500, and run EngineLoop until idle. Then I assert that reply["coins"] equals DataManager.STARTING_COIN_VALUE minus 500. Using the constant rather than a literal keeps that check tied to whatever the start value is. That means importing System.Collections.

Next I mirror what the build scene does with the reply. I set the coins from it and call UpdateBotData(null, bot). The cast to int assumes the offline reply boxes an int, and the test will fail loudly if it does not. I should confirm that UpdateBotData alone queues the data for sync, since I am dropping the explicit SaveUserData call. The test should pin down three things. The reply predicts the balance. The state file lacks the new balance while offline. After going online, the state file holds both the new balance and the bot's name, and offline.json records offlineDataExists as false.